The borrow-payment amount selector sheet view model cannot be built once its base sheet view model requires a navigation service through its constructor. Sheet and page view models should get their navigation dependency passed in rather than located. That way they compile, resolve through the container, and can be tested.

Today AmountSelectorSheetViewModel derives from BaseSheetViewModel and implements IQueryAttributable. It declares no constructor, so it relies on an implicit parameterless base constructor. The base sheet view model probably now takes an INavigationService, and the same shift is happening across many view models: SelectFrequencySheetViewModel, BorrowSelectAccountSheetViewModel, the enrollment and recipient view models. In every case the dependencies move into constructor parameters, and those the base takes are forwarded to it. Without a matching constructor this class stops compiling.

I'll add a public constructor that takes INavigationService and hands it to base. It keeps no state of its own, since the class appears to need nothing beyond what the base holds. I also add the using directives for the interfaces namespace, plus the Elrilia observable models namespace to match the sibling sheets.

Anything that creates this view model directly with new, or registers it in the container, still needs a look so it passes or resolves the service. A test should resolve the view model from the container and check that navigation-driven actions use the injected service.